The QBHost test harness always starts the messenger with only the major version as its argument. That makes it impossible to exercise the messenger's tray startup mode through the harness. A user should be able to pass /tray on the QBHost command line, alongside the optional /admin, and have it reach the messenger. The usage comment should document this.

Right now QBHost takes the user name and an optional /admin, writes the launch settings into shared memory, and starts the answering and command threads. It then invokes the messenger assembly's EntryPoint with a single-element argument array containing MajorVersion. Whatever else the user typed on QBHost's command line never reaches the messenger. So there is no way to start it in its tray mode from here, and I probably need that for testing tray behaviour.

I'll build the messenger argument list as MajorVersion followed by only the arguments equal to "/tray", so MajorVersion stays first. I filter rather than forward everything because the user name and /admin belong to QBHost. /admin is already delivered through LaunchSettings, and passing it again could confuse the messenger. The match is exact and case-sensitive, so "/Tray" is ignored. The header comment changes to show both switches as optional. I should still check how the messenger parses "/tray". A test should confirm that "alice /tray" yields [MajorVersion, "/tray"] and that "alice /admin" yields only [MajorVersion].